The web service client and the download routes live only inside the main form, so other update controls and screens can't reach them. Each update download needs the same service and the same list of routes that the form already loads at startup.

Right now Form1 declares its own `ws As New ServicioWeb.wsSiMGA` as a form field. In Form1_Load it builds a local `Archivos` list of routes, one entry per route with its `Internet` flag. It then uses that list and `ws.ObtenerActualizaciones()` without exposing either. A per-update downloader that fetches a file from the first route that has it, checks the MD5 and installs it needs those same routes, and probably the same service too. Passing the form around or creating a second service instance per control would be clumsy.

So I'm moving `ws` and `ListaRutas` into a shared module. I'll drop the form field and assign `ListaRutas = Archivos` right after the route loop. The existing `ws.` calls in Form1 should then resolve to the module member unchanged, though I still need to check that nothing else shadows the name.

Tests should pin down the downloader against a folder route:
- a missing route is skipped;
- a correct lowercase MD5 installs and raises events in order;
- a mismatched MD5 or no route having the file raises MarcoError, never Completa.